When a transmitter does not accept the time write, "Set To PC Time" must report the failure rather than appear to succeed. Users rely on that result to know whether the device clock was actually set, so a refused or unanswered write has to come back as unsuccessful, along with its cause.

SetDeviceTimeUTC takes an IParameterComm and returns a result with Success and Exception. The existing tests in this class cover what gets written, such as the 4-byte _05_Device_Time value and the drop-off fire settings. Nothing yet covers what happens when the comm's Write itself fails. I still need to check whether SetDeviceTimeUTC passes the Failable from Write through, or drops it and reports success. If it drops it, that is the fix: return the write's failure unchanged instead of wrapping or replacing it.

To pin this down I want a test double rather than a real link. It is a sealed IParameterComm whose Write completes with a failed Failable carrying a TimeoutException("no answer"). Its Read just echoes the list, and Accessed never fires, so only the write can fail. The test runs SetDeviceTimeUTC against the existing dropOff() device. It asserts that Success is false and that the exception is exactly a TimeoutException, so the original cause reaches the user and is not replaced by a generic error.